Source comments in the capture outbox code are tagged with internal work-item labels such as "013-AddTask-ChipsFixAndCardEdit" and with design-doc section pointers like "0020 §3". These mean nothing to a reader of the code. The comments should explain the code in plain words and drop the bookkeeping tags, so the explanations stand on their own.

The header comment on OutboxEntry opens with a work-item label. It also cites a section number when it says the flush's idempotency key matches the one CaptureReviewRunner's Save would send. The comment on the account field opens with a similar label with "-AND" added. The labels and the section pointer say nothing about behaviour, and they go stale once the work item is forgotten. The prose around them already carries the meaning: the original phrase is in the draft, TranscriptWasKept is encoded in it, and an entry must never be sent under a different account.

So I remove the prefixes, capitalise the first word that is left, and drop the "(0020 §3)" reference without rewording anything else. This is comment-only, so no behaviour or test changes. Sibling files need the same cleanup, such as OutboxFlushResult's header and audit-round notes elsewhere. A search for the label text should catch any stragglers.